The sales-man rounds screen misbehaves in two places. When a load callback's error check throws (for example, the service call fails), the busy indicator is cleared, but the handler then goes on to read e.Result as if the load had succeeded. Separately, the "delete all rounds" action assumes the rounds grid has at least one row, so it fails when the grid is empty. Failed loads should stop cleanly, and deleting all rounds should work even when no rows are loaded.

Two of the completed-call handlers wrap their error check in a try/catch whose catch only sets MybusyIndicator.IsBusy to false. Control then falls through to code that uses e.Result: the combo handler assigns it to _LstCombo, and the later handler tests e.Result.Count. After a failed call, reading the result likely throws again or acts on garbage. The smallest fix is to return from the catch once the indicator is cleared. That keeps the current structure and makes the rest of the handler run only on success.

The AccSalesManRoundsAll deletion builds its key (SalesManId, SalesRndDate, ComIdDays) from _ObsSalesManRounds_Account[0], following the comment that all rows share those values. If the collection is empty, indexing [0] fails. Blocking the delete would be wrong, because the user's selection still identifies which rounds to delete. So when Count is 0, I take the values from the screen instead: cmbSalesManId.SelectedValue, Tools.Date_To_Char on dtpSalesRndDate.Text, and cmbComIdDays.SelectedValue. The combo values go through Tools.Nvl with decimal.Zero. The two branches have different types, so I cast the row values to object inside the conditional, and the outer Nvl with an empty string stays.

I still need to confirm that Date_To_Char produces the same date format the row's Sales_Rnd_Date would carry. Tests should check three things: a simulated load error leaves the indicator off and leaves _LstCombo untouched; delete-all with an empty grid sends the keys from the controls; and delete-all with rows still uses the first row.